Two menu bugs need fixing. Advancing to the next mission does not update the recorded level number, so anything that relies on LevelNo reflects the previous level. Pressing Escape to dismiss the quit dialog returns to the menu but leaves the dialog on screen. Both should behave as expected.

The next-mission handler resets Time.timeScale and loads the active scene's buildIndex plus one, but it never touches LevelNo. Whatever reads LevelNo afterwards sees a stale value. The comment already assumes the next mission is the next scene in build order. Under that layout, level N sits at build index N and level N+1 carries LevelNo N. So I set LevelNo to the current buildIndex before loading, and I read it while the old scene is still active. The existing out-of-range problem on the last scene remains, and I'm not addressing it here.

For Escape in the QUIT state, the code only switches mainstate back to MENU. The Menu object stays active under the quit dialog, so the MENU-handling branch does not hide Quit. I deactivate Quit explicitly in that branch rather than restructuring the state handling. A test should check that LevelNo matches the expected value after advancing, and that Quit is inactive after Escape.